The online-filing tests only exercise a company on the deemed-levy (核定征收) return. Nothing checks that a company filing the full audit-collection return can file online, that each of its forms reaches the tax office separately, or that an amount entered on the main schedule arrives intact. The deemed-levy fixture also seeds its return by inserting rows under line numbers that no longer match the form's layout, so its figures may not land where the return reads them. Both return kinds should be covered against the real line layout, so regressions in online filing are caught.

Right now NewCompanyWithReturn always creates the company with hdfs fixed at "2" and then inserts fresh TaxItemhd rows keyed by Nd: 1, 2, 3 and 10 through 15, with income, rate, taxable income and so on. Every test built on it therefore describes one kind of company, the deemed-levy one. The existing filing test checks that the received file carries the company name, <L01>1234567.89</L01> and <L02>0.1</L02>, but no test tells me anything about a company that files the full return.

The seeding is also the wrong way round. If the setup that runs BLL.Updatsql.ExcuteSql already lays down the TaxItemhd rows for every line of the deemed-levy form, which I should confirm, then inserting more rows with the same Nd gives duplicates, and which one the report reads is down to chance. The line numbers are off as well. On the form the rate is line 10, taxable income 11, tax 16, tax already paid 18 and tax due 19. So I update the existing rows by Nd rather than inserting, using lines 1, 10, 11, 16, 18 and 19 with the same figures as before. The comment should name the lines as income, rate, taxable income, tax, paid and due. The L01 and L02 assertions stay as they are; they should still hold if the export maps L02 to line 10, and I need to check that it does.

For the second kind of company, a separate fixture is tempting, but nearly all of the setup is shared: the same database reset, the same CompanyInformation row and the same ReportType.config handling. So NewCompanyWithReturn takes hdfs as an optional parameter that defaults to "2". The existing callers keep working unchanged, and a new test can pass "1". A test sets hdfs only through that parameter. The other company fields it needs are written by a small update afterwards.

The new test is AuditReturnIsFiledFormByForm. It builds the company with hdfs "1", then sets v201 to 1 and v206 and v207 to "0#". That is the state I expect the filing path to need before it will choose and assemble the full return's forms, and I still need to confirm it against the code that builds the filing. It then writes 7654321.12 into TaxItem under XMCode 10010. I pick an odd amount so it cannot match a default or a figure left over from the deemed-levy seed. The test starts a TaxOfficeServer on a store folder it has just cleared, so files from an earlier run cannot pass it, and it stops the server in a finally block.

The assertions are what the test must fix in place. The reply from FileOnline with the yzjx / pass2017 credentials contains "提示". The main schedule arrives on its own as 33Q1.xml and carries <JE01>7654321.12</JE01>, which shows that the value from TaxItem reached the right element. 33Q9.xml exists too, which shows the forms go up one file each and not as a single bundle. I deliberately do not check its contents, since the test is about the forms arriving separately.

Elsewhere, other code now reads hdfs with "2" and "3" as the assessed kinds, so the defaults here have to agree with that scheme. The shared fixtures for other tests also move from inserting rows to updating rows that already exist, such as the donation line in JzzcNstzmxb.